After login, the home page's hot SMS template area often stays empty on the first load. The template data arrives before the home page is listening for it. The first batch of templates should show up on the home page reliably on every startup, not only after a later refresh.

Right now the startup code creates `smsTemplateService`, calls `Init` with the user data path and then calls `Start` at once. The home page probably subscribes to the `ShowHotSms` event only when the main form is shown. If `Start` raises that event during its first load, nobody has subscribed yet and the result is lost. Moving the home page's subscription earlier would mean touching the form lifecycle. A simpler fix is to defer `Start` by posting it to the UI `SynchronizationContext`. The post runs after the current startup method returns and the main form's show has been processed, which puts the first load behind the subscription.

To do that, the line that captures `uiContext` has to move up above the template service. It still serves the push client later. One edge case: `SynchronizationContext.Current` must be non-null at this point. That holds if this code runs on the UI thread after a WinForms context exists, which the push client's use of the same captured context already assumes. A test should show that the first `ShowHotSms` reaches the home page's handler on startup.